The damage call that fires when the Buff0Hit sound plays in HeroChange no longer lines up with the current parameter list of the monster's IsDamage method. It needs updating so the project builds again, and the buff hit must deal exactly the same damage as before.

HeroChange handles the buff hit only while PxTapGameControl's m_TouchPanel is active. It plays "Buff0Hit" and calls m_NowBakemono.IsDamage(2, _Damage, 1f), leaving every trailing parameter to a default. It then calls BakemonoisDeath with the monster's HP and shows the damage as floating text. IsDamage now probably expects four more boolean arguments, or has lost its defaults. That fits the other call sites being brought up to date the same way, for example UpdateUI() becoming UpdateUI(null, null). I could restore optional defaults on IsDamage instead, but matching the rest of the codebase by passing every argument is more consistent. It also makes the intent at this call site visible.

I pass false for all four flags so the buff hit keeps its plain damage path. I still need to check what each flag means and confirm that false matches the old default behaviour, for example that no critical or special effect gets switched on. The sound, the death check and the floating text stay as they are. A test should check three things when the touch panel is active: the monster loses exactly _Damage HP, BakemonoisDeath runs, and the floating text shows the same value.